In the menu script, the field that holds the start button is called `menu`, yet `menuUi` already holds the menu panel. The two names are easy to confuse. The field should be named after what it holds, so the start-button wiring reads clearly. Behaviour must not change.

In `Start`-time setup, after `GameManager.instance.Init()`, the script finds the "Loading" and "menu" children and then looks up "start" under `menuUi`. It stores that Button in a private field called `menu`. The click listener on that field calls `showLoading()` and then `Application.LoadLevel("Game")`. Next to `menuUi`, the name `menu` suggests the panel, not its start button. So I'll rename the field to `startButton`. Keeping the field and naming it for its role reads better than dropping it for a local, and it keeps the object lookups unchanged.

This is a pure rename. It covers the declaration, the assignment from `menuUi.Find("start")`, and the `onClick.AddListener` call, which keeps its body and its comment about showing the loading panel before the blocking load. The field is private, so nothing outside the class can refer to it. The Zombie script gets the same kind of tidy-up, with the local `n` in `playAnimation` renamed to `clip`. No test is needed beyond checking that it compiles and that pressing start still shows the loading panel and loads "Game".